ToTToolsString can output minutes reading "60.00" when a coordinate sits just below a whole degree, for example "E008* 60.00'" for 8.99999. That is not a valid TTools coordinate. It should read "E009* 00.00'", carrying the rounding into the degrees so the output stays well-formed and parseable.

At the moment ToTToolsString prints Degrees unchanged. It formats Minutes + DecimalMinutes with "00.00", and that format rounds at print time. A value like 59.9994 minutes therefore prints as 60.00 next to the old degree count, and the existing comment even says such minutes are printed as-is. The fix is to round the minutes myself to two decimals, using MidpointRounding.AwayFromZero so it matches how the format string rounds halves. Then I add (int)(minutes / 60) to the degrees and print minutes % 60. I prefer this to adjusting the stored Degrees or Minutes because the coordinate value itself is correct, and only the text needs the carry. Both branches keep their own widths: "00" for latitude and "000" for longitude. The comma-to-point replacement stays.

The same method in the Airports GeoCoord has the identical defect, so it gets the same fix. Tests should check that 8.99999 longitude gives "E009* 00.00'", that 47.999999 latitude gives "N48* 00.00'", and that a south value such as -33.9999999 gives "S34* 00.00'". They should also check that the carried string parses back without errors.